Every time CommitAssets runs on the click-bubble word component, the temporary word item list gets five more entries while the old ones stay. Repeated commits pile up stale items. Each commit should leave the list holding only the five items built from the current word.

Today wordItemList_Temp is a serialized list, and its doc comment says it must be set in the serialized data. CommitAssets builds Game3ResItemWord entries from the current sprites and sounds, such as upWordPic and the wordSound loaded through GetAuidoClip, and appends them. Nothing ever empties the list, so each call adds five more on top of what earlier calls left. The comment says this openly. A second commit therefore leaves entries from the previous word in front of the new ones.

I'll clear the list in CommitAssets before the first item is created, after the sound lookups. I'll keep the serialized list instead of allocating a new one, because the comment requires it to come from serialized data and something may hold a reference to it. I'll update the doc comment to match. A test should call CommitAssets twice with different WordIDs and check that the list holds exactly five items, all from the second word.